Promotion/transfer records misbehave in two ways. Asking for the Amharic label of a change-type code (1 or 2) returns the label of whichever record has that Id, so it is wrong or null. The record table for editing shows the current grade as a name while the new grade is a raw Id, and it fails outright when no grade is linked. Both should use the stored codes and Ids consistently.

The label lookup takes a change-type code as value but filters TBL_EDGET_ZEWUWUWR on ez.Id == value, then maps det.Change_Type to "እድገት" or "ዝውውር". So passing 1 finds the record with Id 1 and returns whatever type that record has, or null if no such Id exists. The filter should be on Change_Type, which makes the mapping match the code asked for. If several records share the type, each one sets the same label, so the result is stable. The stale comment about an unknown Id goes too.

In the table builder, the current-grade column gets det.TBL_AGELGLOT_ZERF.Agelgilot_Zerf, a name read through the navigation property, while the new-grade column gets det.New_Sira_Zerf as a raw Id. The update path probably reads both back as Ids. When no grade is linked, the navigation throws and the whole method returns null. Using det.Current_Sira_Zerf makes the two columns match, and a record with no grade still produces a row. Tests should check that the lookup returns the right label for codes 1 and 2 whatever the record Ids are, and that a record with no grade yields a row rather than null.